When a save file like SaveData.json is corrupt, the mod quietly falls back to empty data, and the next save overwrites the broken file. The player's old progress is gone for good. The corrupt file should be kept so it can be inspected or repaired.

Right now LoadAll calls Load<T> for SaveData.json, Inventory.json and Slots.json. Any exception in Load is caught: it shows a red Notification and returns null, and LoadAll replaces the null with an empty SaveData or an empty list. After that, saving writes the empty data over the original path. Nothing of the unreadable file survives, even if it was only slightly damaged and could be fixed by hand.

The simplest place to fix this is the catch block in Load. There I can copy the file to path + ".bak" with overwrite on, before the notification. I only do this for a JsonException. A parse failure means the file exists and its contents are bad. Other exceptions, such as I/O errors, may mean the file can't be read at all, so I leave those alone. One open question is whether an I/O error could also make the copy itself fail inside the catch. Overwriting means only the most recent corrupt file is kept, which is acceptable. I'll update the doc comments in LoadAll and Load to describe the backup. The existing corrupt-file test should also check that after SaveAll the .bak still holds the original "{ not json" text.